When the Graphs tab is printed on its own via PrintChart, the printed page lacks the footer line that other printouts carry below their content. Printing should also leave the on-screen chart untouched. A docked chart must keep its docking and fill the window afterwards. Users expect a graph printout to look like the rest of the program's output, and they expect the window not to be rearranged just because they printed.

PrintChart hands a PrintDocument to the preview dialog (MyPrintPreviewDialog). The page it renders probably holds only the chart image, with no footer line beneath it. I need the graph page to reserve room for the footer at the bottom and draw it there, the same way the other printouts do. If the chart is drawn at page size by resizing or undocking the live control, it could end up with a changed Dock or Size. So I have to make sure the control's Dock and Size are restored, or, better, that the control is never touched and the chart is rendered to an image at the needed size. That still needs a look at how PrintChart currently produces the image.

For the test I build a 600×400 form with a FlexChart docked Fill and a header. I call PrintChart through Dialogs.Answering and capture the preview's Document. Then I print through a PreviewPrintController and scan the band from 88% to 95% of the page height for dark pixels. More than 20 of them means a footer line is present below the chart. Afterwards I assert that cht.Dock is still Fill and that cht.Size equals frm.ClientSize, which catches any leftover resize. MakeProject and fresh PageSettings/PrinterSettings keep the test independent of earlier state.